The transformation helpers are cluttered and one public method name is misspelled. The matrix conversion and the array equality check cast each `double[]` element to `double` again, which hides what the code does. The scaling method is published as `GtlfScale` rather than `GltfScale`, which makes it hard to find and reads as a typo to anyone calling it. The misspelled name should be fixed and the noise removed. Behaviour must stay exactly the same: same matrix layout, same float narrowing, same scaling and same comparison results.

The matrix builder casts `transformation` to `double[]` and reads sixteen entries. Elements 0–11 fill the rows in order, 13–15 go to the fourth column, and 12 lands in M44. Every entry is written as `(float)(double)` on something that is already a `double`, so the inner cast does nothing. The equality helper does the same thing: it compares `(double)` of elements from two arrays that are already `double[]`. Removing the extra cast leaves `(float)` directly on the element and a plain `!=` between the elements. Because double-to-double is an identity conversion, the float narrowing and the comparison semantics stay the same, including NaN never comparing equal. I am deliberately not changing the element order or the precision loss. The comment documents both, and callers probably depend on that layout.

The rename from `GtlfScale` to `GltfScale` is the part that is not local. The method is public and marked `NoInlining`, so every call site in the project needs updating at the same time, and anything that finds it by name through reflection or late binding still needs a look. I am keeping the body as it is: the factor applies to the first three elements, and a factor of exactly 1.0 skips the multiplication. I am not adding a forwarding alias under the old name. It would keep the typo alive, and I would rather let the compiler flag every caller.

A test should pin down the matrix mapping, in particular that element 12 ends up in M44 and 13–15 in M14/M24/M34, with values narrowed to float. It should check `GltfScale` with a factor of 0.5 on [2, 3, 4], expecting [1, 1.5, 2], and with a factor of 1.0. It should also check that the equality helper returns false for arrays of different lengths and for a single differing element.